The packet-parsing code that computes EPC word lengths and access-packet data lengths is cluttered with casts that do nothing, such as casting values that are already Int16 back to Int16. The INI readers have the same problem with values that are already strings. These should be cleaned up so the arithmetic is easier to read and review. Parsing results must stay exactly the same.

In the inventory handler, inventoryPktLen is declared Int16, yet the EpcWordLen expression casts it to Int16 again before subtracting 3. In the access-packet path, AccessPacket_Length gets the same inner cast, and the loop bound casts AccessPacket2_Length, which is already declared Int16. C# promotes Int16 operands to int for arithmetic anyway, so the inner casts do not change the value. What matters is the outer (Int16) conversion applied to the whole result, and I am keeping those so the assignments to Int16 still compile and truncate as before. I still need to confirm that AccessPacket_Length is declared as Int16 or narrower. If it is wider, dropping its cast could change the result for large values, and I would keep the cast there.

In the INI readers, value is already a string, so the (string) casts in read_ini_str, read_ini_uint and read_ini_int can go as well. A test should feed known inventory and access packets, with different flag bits in the top two positions, and check that EpcWordLen and the hex data string come out unchanged.